The Distotablet job tests cover several menu workflows of the DT file, but three everyday ones have no coverage: entering the calibration‑standard checks, cleaning out useless measurements, and transferring measurements into the Distotablet workbook. A regression in any of them (wrong numbering, a lost backup, a sheet wiped without consent, or stale cells left behind) would go unnoticed until a technician hits it on site. I want tests that drive each workflow from the home menu, the way a user does, and pin down its visible results, messages and edge cases.

The existing tests open a DT file with LanceDt, fill a kitchen unit with AjouteCuisine and Teneurs, then read the measurement table back with Colonne and tableMesuresDt. They intercept dialogs and message boxes through p.Boites. I can reuse these helpers for three new cases, J28 to J30, each started from the matching Accueil menu item with PerformClick. I don't plan to change production code. These tests describe what I expect the code to do, and any failure they expose needs its own look.

For the calibration standards, the mesuresEtalons form opens modally, so I drive it inside p.Boites.Dialogue. I pin down validation by reading ErrorProvider1 on TextBox1 after each click on Button1. An empty field gives "Valeur obligatoire", "abc" gives "Valeur numérique obligatoire", and "0,33" gives no error. A valid DEBUT entry is therefore saved from within the same loop. I then pick another standard (index 2), switch to RST and enter "1,1". Afterwards I check the agreed numbering: DEBUT takes number 1 and RST takes the row count plus one, so with the five kitchen rows the num column reads 7, then 1 to 6. I also check that both checks sit at the top of the table (RST first, then DEBUT, then Cuisine), that the content is written with two decimals ("1,10"), and that the Observations column records the reference value, tolerance, standard and device for each combo index. That ties ComboBox1's order to the SRM2575 and SRM2573 references.

For useless measurements, I first tick chkPlombTrx. Lead before works must keep everything, so the row count has to stay at 5. With the box unticked, the "0,30" that follows the positive "2,50" disappears, the rest stays in order, and the numbering is redone from 1 to 4. Probably the rule is that a measure following a positive one on the same unit is redundant; the exact rule is worth confirming in the code. The other half of the contract is the backup taken before each pass. I look for a .dra file named with the file name, DT, today's date and a time, decrypt it with the existing helper, and check that it still contains the removed 0,30. I use Single on purpose: both passes should end up in one file. If the time in the name is precise enough to split two quick passes, this assertion will show it, and I need to check how the name is built. No message box should appear.

For the transfer, I need the MESURES_PB sheet of the active workbook. With no measurements, the message "Pas de mesures présentes" must appear. With cbxEffacerAvantEnvoi ticked, I plant stale values in B2 and far away in N20. A No answer must leave them in place, and Yes must clear and then fill the sheet. I check two full rows across columns B to N, skipping M, and G, which keeps its Pos/Nég formula. Those rows carry the quoted text prefixes, the numeric contents, the location and today's date. I also check that the B1 header survives, that B7 after the last measure is empty, and that N20 is cleared.

Finally, I rename the sheet and restore its name in the Finally of a Try/Finally so the other assertions and the shared workbook aren't affected. This confirms that a workbook without MESURES_PB gets the explicit message "La feuille MESURES_PB est absente du classeur actif." rather than a crash or a silent write elsewhere.